The two buttons under the folder tree in the main form are named only by where they sit: lowerButton and upperButton, with handlers LowerButton_Click and UpperButton_Click and an image accessor GetUpperButtonImage. Nothing in those names says that one shows the contact folders and the other shows the full folder hierarchy. Anyone reading the form code or writing tests has to work out which is which. The code should name these controls, their click handlers and the related image resource after what they do. Runtime behaviour, layout and UI text should stay exactly as they are now.

Right now the form has two buttons in mainSplitContainer.Panel1 next to folderTreeView. lowerButton sits at (0, 533) with TabIndex 24, uses the contact image and is wired to LowerButton_Click. That handler clears folderTreeView.Nodes and calls AddContactFolders(storage.RootFolder) when storage is not null. upperButton sits at (0, 501) with TabIndex 23, gets its image from Properties.Resources.GetUpperButtonImage() and is wired to UpperButton_Click. That handler calls ShowAllFolders() when storage is not null. The positions are right, but the names only describe placement. If the layout ever changes, those names will describe nothing at all.

I'm going to rename by purpose. lowerButton becomes contactFoldersButton and upperButton becomes allFoldersButton. The handlers follow: ContactFoldersButton_Click and AllFoldersButton_Click. I considered keeping the field names and only adding comments, but the test file refers to the fields directly through form.lowerButton and form.upperButton, so the fields are the actual API that readers and tests depend on. Renaming them is the honest fix.

Everything besides the names stays put. That covers Anchor, Location, Size, TabIndex, TextAlign, TextImageRelation and UseVisualStyleBackColor, and the handler bodies with their storage null guard. The Name and Text properties are set through ResourceKeys.GetString(3688)/(4292) and (3962)/(4320). I'll leave those calls exactly as they are. Changing them could shift the visible captions or the control Name values, and what those keys resolve to isn't something I want to touch in a rename. So the runtime Name property of each control may still carry whatever the resource key returns, which is fine.

The image accessor needs care. GetUpperButtonImage returns resourceManager.GetObject("upperButton"), and it becomes GetAllFoldersButtonImage. If I also change the looked-up key to "allFoldersButton", the resource entry itself has to be renamed in the resx. Otherwise GetObject returns null and the button loses its icon without any error. I'll rename the accessor and the key together and check that the resource entry matches. The contact property for the other button is unaffected.

Beyond this file, the field declarations near the end of the class change (they stay internal so tests can still reach them), and so do the InitializeComponent construction lines, the Panel1 Controls.Add calls, the designer comments and the Click wiring. I should also search the project for any other references to lowerButton, upperButton or the old handler names, such as menu handlers that forward to them. Nothing in this file's context appears to do that, but it still needs a look.

For tests, the existing test that clicks both buttons should switch to the new field names and take a name that describes behaviour instead of position. It should keep pinning down the same things. Before any storage is opened, clicking both buttons leaves folderTreeView empty. After OpenStorage(Sample), the contact-folders button yields the Contacts and Suppliers nodes, and the all-folders button yields a single Root node whose children are Inbox and Contacts. That confirms the renamed handlers are still wired to the right buttons and haven't been swapped.